The random quiz button on the beacon sector form is disabled unless the YGBeacon setting is turned on. That leaves users unable to start the random questionnaire for the sectors when the setting is off. The button should always be usable, whatever that setting says.

Right now the constructor wires up the sector buttons and code fields, then attaches a Paint handler that draws the beacon circle. After that it sets randomPlay.Enabled from Settings.Default.YGBeacon, so the button's enabled state depends on that setting. The click handler builds a Questionnaire from the twelve sector numbers and the sector CODE texts, and it has no dependency on YGBeacon. Gating the button on the setting only blocks practice for no functional reason.

The simplest fix is to stop assigning Enabled there, so the button keeps its default enabled state. I won't replace this with another condition, because nothing in the handler needs guarding. YGBeacon is probably still read elsewhere, and I'll check that before thinking about retiring the setting. A test or manual check should confirm the button is enabled and opens the questionnaire both with YGBeacon false and with it true.